When an acting such as a boss's taunt "Tiaoxin_01" is played through LSBehavior.DoAction, the entity's state machine has no state to run it in. Monsters should be able to stop, play a taunt or scenario act, and then stand again, so the new approach taunt works.

This file builds the entity's sub-states. It registers the movement and skill states, such as DragProvoke, DestWarpSkill and DestWarp_Skill_MoveTo, followed by BeHit and Dead. None of them is a state for an acting that DoAction plays on its own. The new AI provoke intention calls DoAction("Tiaoxin_01", true) and relies on the entity returning to standing once the acting is over, because the AI only runs while the entity stands. So the entity needs a SkillAction sub-state that is registered here and that the factory can build. The state should zero the velocity, play the acting, go to Locomotion_stand when autoEnd is set, and call back with the entity id and the acting name.

I am registering it next to the other skill-related states, before the hit and death states. The registration order probably does not matter, but it keeps related states together. DoAction itself probably still has to be routed into this state, and that needs checking. A test should play a taunt with autoEnd and confirm three things: the entity stops, it returns to stand, and the callback fires exactly once. Without autoEnd, the entity should stay in the acting state after the acting ends.